Deleting a folder's contents removes hosts, templates and reports from the wrong places. Items under the Hosts, Templates or Reports roots are left behind, while such items found under other roots are deleted. Deletion should only remove a host, template or report when the folder sits under that type's own root.

In the part of the delete routine that handles non-group view models, each of the host, template and report checks casts `vm` and then requires that `root` is NOT the matching collection view model (`HostsViewModel`, `TemplatesViewModel`, `ReportsViewModel`). The comment above it says the same. That is inverted. A host under the hosts root is skipped, and a host reached through some other root has its model deleted through `MainViewModel.Instance.DeleteModel`. The fix is to drop the negation on all three conditions and correct the comment so it says "under their own root". I leave alone the actions, filters, schedules, providers and directory services, which the comment says are deleted wherever they are found, and the noted once-per-match behaviour.

A test should delete a folder under the Hosts root and confirm its `HostModel` items go away. It should then delete a folder under another root that holds a host and confirm the host survives. Templates and reports need the same pair of tests.